On 32-bit Windows the WebView2 check always reports Error ("absent"), even when the Edge WebView2 runtime is installed. It only looks under the WOW6432Node registry path, and that node does not exist on a 32-bit OS. The check should detect the runtime and report its version on both 32-bit and 64-bit systems.

Right now CheckForWebView2 opens "SOFTWARE\\WOW6432Node\\Microsoft\\EdgeUpdate\\Clients\\{F3017226-…}" under LocalMachine, read-only, with a hard-coded path. That redirection node only exists on 64-bit Windows. On a 32-bit OS the key comes back null, so the single "WebView2" item is always Error, even with the runtime installed. The fix is to choose the path by OS bitness. When InstallInfo.OSInfo.Is64BitOS is true, keep the WOW6432Node path. Otherwise, use the native "SOFTWARE\\Microsoft\\EdgeUpdate\\Clients\\{…}" path. The Normal/Warning/Error handling of "pv" stays as it is.

I could open the 64-bit registry view through RegistryKey.OpenBaseKey, but the project already exposes Is64BitOS, and a conditional string keeps the change small. The summary comment has to say that the path depends on bitness. A test should pin down which path is read in each case: the native key on a 32-bit OS, the WOW6432Node key on a 64-bit OS. Both should still yield Normal, Warning or Error as before.